After a manual bank file import from Settings, the "Last import" line in the main window stays stale until something else refreshes it. It only catches up later, even though the import succeeded. The line should update as soon as the import finishes or the dialog closes, so users can see their import landed.

Today the static constructor of MainWindowViewModel subscribes to NetWorthViewModel.AssetsChanged and posts only RefreshNetWorthAsync to the UI thread. HideOverlay also refreshes only net worth when a dialog closes. Nothing on either path re-reads the last import date, so a manual import through BankConnectionsViewModel leaves LastImportDisplay showing the old value. That import path also does not raise AssetsChanged at all, so I need it to call NetWorthViewModel.NotifyAssetsChanged after the importer returns.

I'll reuse the existing hooks and not add a dedicated import event. An import changes balances anyway, so net worth should refresh alongside. In the AssetsChanged handler I'll fire RefreshLastImportAsync next to RefreshNetWorthAsync inside one posted block, each null-guarded on _current. I'll do the same in HideOverlay. Running both refreshes is harmless when nothing was imported. The settings import test has to become an AvaloniaFact, because the refresh is dispatched. It should pump the dispatcher until main.LastImportDisplay reads "Last import Jan 6, 2026", then assert that value.